The on-screen driver that reads out the current page and acts on it is awkward to use on several screens. When a page has an empty title, the header line comes out blank and gives no page name. The dump is full of empty or bullet-only lines, which makes it hard to read. Tapping a group header in an SfListView does not work. And typing only works into an Entry whose placeholder matches, so unlabelled fields such as editors or entries without placeholders cannot be filled. All of these should work so that scripted walkthroughs can cover these screens.

The dump method writes the header with `page.Title ?? page.GetType().Name`. That only falls back when the title is null, so an empty string still produces a bare "==  ==". I'll switch to string.IsNullOrEmpty. Each row then goes through Line and gets appended no matter what it returns. Rows with no text come back empty, whitespace, or just "- ". I'll project with Select(Line) and drop those before appending. The tests should check that a titleless page shows its type name and that no "- " lines appear.

In the tap dispatch, every View whose parent is an SfListView goes to sf.TapItem(row.BindingContext). For a group header, the binding context is a GroupResult, not an item, so the tap goes to the wrong place. A separate case matched on `BindingContext is GroupResult` has to come before the generic SfListView case, because the switch takes the first match. It will call sf.TapGroupHeader(group). That method probably needs to be added as an extension alongside TapItem, so that still needs a look. GroupResult comes from Syncfusion.DataSource.Extensions, so the file needs that using.

Type currently takes the first InputView whose placeholder, cast as an Entry, contains the text. An Editor has no match path, and neither does an Entry without a placeholder. Rather than adding another parameter, I'll accept a number as a 1-based index into the visible InputViews, and keep the placeholder search as the fallback. The list is filtered on IsVisible first. That way the index counts fields the user can see, and the placeholder path also skips hidden entries, which is a slight behaviour change. ElementAtOrDefault(n - 1) returns null for 0, negatives, or out-of-range values, and the method returns false in that case. One catch: a placeholder that is itself numeric would now be read as an index.